Two of the Excel export routines in RaldeVik.Orders produce each other's sheets. The routine near the top builds its sheet with the fourth layout, and the routine further down builds it with the fifth. Each export should produce its own intended layout, with the correct headings, body and footer, so that users get the report they asked for.

There are two export methods that each take a fresh sheet, set row to 1, and pass it through a heading, body and footer printer. The earlier method calls printHeadings4, printBody4 and printFooter4. The later one calls printHeadings5, printBody5 and printFooter5. These pairings are crossed, so each report comes out in the other report's format. The layout numbers probably don't line up with the order of the methods in the file, which would make the mix-up easy to miss.

The smallest fix is to swap the three calls between the two methods. I'd rather not rename the printer methods themselves, because their names may be relied on elsewhere, and that still needs a look. Since the row threading is identical in both methods, swapping the calls needs no change to how row is passed along. Only these two methods are changing, so whatever triggers each export probably still needs checking. A test should open the output of each export and assert that the heading row and footer are the ones for its intended layout.